The max HP calculation does not build. It refers to several members under names that, as far as I can tell, do not exist on the classes it uses: the costume promotion getter, the per-costume HP increase, the promotion HP rate, and the costume skill condition tables. The base HP for the player's level has no accessor on the player logic class at all. The calculation should compile and resolve to the existing logic. Its formula should stay the same: level HP, plus costume HP scaled by one plus the promotion rate, plus role HP, with costume skill modifiers applied after that.

The stat calculation builds base HP from three parts. The first is the level part, from PlayerGeneralLogicV2.GetBaseHPIncreaseByLevel. The second is the costume HP for the current costume MID and level, multiplied by one plus the promotion rate. The third is RoleGeneralLogic.GetRoleBaseHPIncrease for the role MID. Then, if currentCostumeMID is greater than 0, the code loops over that costume's HP increase condition count. It looks up each modifier MID and checks its type against "hp_increase". The logic reads correctly. The problem is that the names do not line up with the members that actually exist. GetCostumePromotion, GetHPIncreaseByCostume, GetHPIncreaseRateByCostumePromotion, HP_INCREASE_CONDITIONS_COUNT and HP_INCREASE_CONDITIONS probably have no definitions. The same members seem to be present as aabz on PlayerGeneralLogicV2, and as ynp, apyq, yng and ynh on CostumeGeneralLogicV2. The neighbouring calls already use this style of name, for example aabn and aabx.

I could add readable wrappers for all five on those classes. The only gap that needs a new member, though, is the level HP accessor, and nothing else in the player logic class provides it. So I will point the costume and promotion references at the members that exist. I will add one small static wrapper, GetBaseHPIncreaseByLevel, on the player logic class. It returns PlayerGeneralLogicDataV2.LevelMaxHP indexed by aqpm(), the same level index that GetPlayerMaxLevel and MaxTeamPower use. The odd names are unclear to read, so I will keep the existing comments that explain the formula.

Before switching, I need to confirm each target has the right shape. ynp and apyq should each take a costume MID and a second int, and return a value that works in float arithmetic. yng should be indexable by costume MID and give an int count. ynh should be a jagged array of modifier MIDs. aabz should return the promotion as an int. The MID > 0 guard stays in place, so a missing costume still skips the table lookups. LevelMaxHP[aqpm()] depends on the table having an entry for every reachable level. I should check that the table length covers the maximum level.

A test should fix the base HP for a known level, costume, level-and-promotion pair and role. The expected value is level HP plus costume HP times one plus the promotion rate, plus role HP. A second case with a costume MID of 0 should show the costume skill loop being skipped without any out-of-range access.